The p001 tests repeat the same model setup twice. The schedule-export tests have a private helper that registers resource assemblies, writes the model xml to a temp file, opens it and runs the test body inside a context. The room-edit dialog test copies all of that by hand, with a slightly different module list. The two copies can drift apart, and adding a new model-based test means copying the boilerplate a third time. There should be one shared way to open any model xml for a test, with the UI module's resources included.

The helper `withModel` in the schedule export tests is private and hard-wired to the `Tags` xml. It registers the resource assembly for `kDrxBase`, `kDrxBase_Project`, `kAreaCalculation` and `kAreaCalculationInternational`, writes `Tags` to a GUID-named temp file and opens it through a fresh `Application`, then runs the job. The room edit dialog test does the same thing inline with the `Office` xml and an explicit `DrxContext`, and it adds `kBaseUi` to the list, which the dialog probably needs for its strings. So the duplication exists because the helper can't take other xml and doesn't know about the UI module.

I'll make `withModel` internal, take the xml as a parameter, and add `kBaseUi` to its module list. The room test can then call `DrxScheduleExportTests.withModel(Office, ...)` and drop its own temp-file, `Path` and `DrxResourceManagerProvider` code, along with the `System.IO` and `DrxUtils` usings. I could add a second overload or leave the module list as it is, but a single parameterised helper keeps one source of truth. Registering `kBaseUi` for the export tests should be harmless, because it only sets which assembly holds those resources. The two existing export tests just pass `Tags`. I still need to check that the helper opens its own `DrxContext` and deletes the temp file in its finally block, the way the inline room-test code handled its context, so the moved test body behaves the same.

No new test is needed. All three existing tests should still pass: both export tests on `Tags`, and the dialog test, which still checks the view combo, the grids and that the number written in the dialog ends up in `data.Number`.